The main form's ribbon is getting a batch of new buttons for reports and tools: bulk SMS to customers, the Amaken (places) registration lists in summary and full form, the Sotooni invoice reports, the partial and full installment (Aghsat) printouts, and the active and inactive customer reports. Right now nothing ties these entries to user permissions, so every user would see and could open them. Each should appear and work only for users who hold the matching permission, or who are supervisors, just as the neighbouring ribbon items already behave.

The main form already has a long permission routine, split into #region blocks, that runs through the current user's flags on CurrentUser_Data. For each feature it checks the feature's flag, or SuperVisor, and then either enables the ribbon item and sets its Visibility to BarItemVisibility.Always, or disables it and sets it to BarItemVisibility.Never. Most features also have a nav bar twin, such as navBarItem_Aghsat or navBarItem_VasetehBedehkaranReport, that gets the same treatment through Enabled and Visible. Any ribbon item this routine skips keeps whatever state the designer gave it, which in practice means visible to everyone.

That is the gap. The designer and code-behind are gaining many new BarButtonItems, for example barButtonItem_SmsToGroupedmyCustomersForm, the two PazireshListForAmaken reports, the two InvoiceSotooniReportForm variants, GhestSotooni and GhestTitr, and the RakedCustomer and NoRakedCustomer reports. Several of them open screens that should be gated by an existing per-user flag: GroupSMS, ListeAmaken, SotooniInvoice, PrintAghsatJozee, PrintAghsatKolli, RakedCustomer and NoRakedCustomer. Unless the permission routine covers them, a user without those rights still gets working buttons.

I will follow the existing pattern rather than come up with something new, such as a lookup table from item to flag. The routine is written one block per feature, and a reader expects to find each check beside its related features. So the SMS and Amaken checks go at the end of the first region, after the Pakhsh import item. The Sotooni check goes among the invoice-type checks, before ABPInvoice. The two installment-print checks go at the end of the Aghsat region, before ModirSetting. The active and inactive customer checks go after VasetehBedehkaranReport. None of these buttons has a nav bar counterpart, so each block sets only Enabled and Visibility on the ribbon items. Items that come in pairs share one flag: the Amaken summary and the _Kolli full list both use ListeAmaken, and InvoiceSotooniReportForm and its _R variant both use SotooniInvoice.

On edge cases, both branches set Enabled and Visibility explicitly. If the routine runs again after a different user logs in, it puts the items back into the right state instead of leaving the previous user's view. SuperVisor always wins, as it does everywhere else in the routine. For bulk SMS, which is the most sensitive action, the click handler in the code-behind also returns early when the user has neither GroupSMS nor SuperVisor. That way the permission is still respected if something enables the item by another route. Some other new buttons, such as the customer broker (Vaseteh) assignment and the branch product list, get no check here. Whether they should have a flag still needs a look.

Alongside this, the designer must declare each new item, give it an Id that is unique within the ribbon, add it to the ribbon's Items.AddRange list, and raise MaxItemId. The summary comment that documents MaxItemId now needs to say 225. I should also confirm that every flag I reference exists on CurrentUser_Data and is loaded from the user record. Otherwise the check will be always false and lock the feature away from non-supervisors.

A test should log in as a user who lacks each flag and confirm that the matching items are hidden and disabled. It should then grant the flag and confirm they show, log in as a supervisor and confirm all of them show, and switch users in one session to check that the state resets. For the paired items, both must follow the single shared flag.